The three-component point interface names its coordinates Minimum, Maximum and Mean, and its vector length Median. Geometry code, such as converting a Cartesian point to angles, therefore reads as statistics and is easy to misread or get wrong. The members should carry names that say what they hold.

FromCartesianPoint takes any TPoint that implements IExtremes<double>. It builds the horizontal radius from Minimum and Maximum, gets latitude from Atan2 of Mean against r times AxisRatio, and gets longitude from Atan2 of Maximum and Minimum. Vector3D documents that Minimum is the first component, Maximum the second and Mean the third, and that Median is really the Euclidean length. So the math is right, but a reader has to translate every name. I am renaming the interface members to X, Y, Z and Length rather than adding aliases. Vector3D already exposes X, Y and Z, and keeping both sets would leave the misleading names in use.

This is a pure rename. The Atan2 argument order must stay exactly the same: Z over r·AxisRatio for latitude, and Y over X for longitude. The result is still tagged Severity2.Error. Every other implementer and caller of IExtremes has to move to the new names as well, which includes Vector3D's Equals, ToString and Normalized, and the coordinate helpers. A test should pin down that known points map to the same latitude and longitude as before, for example a point on the positive Y axis giving a longitude of π/2.